Exporting scene metadata breaks when user-entered text contains XML special characters. A scenario named "Pick & place" in the preparation popup produces an export file that cannot be parsed or loaded back. Custom (non-basic) keywords that hold several values also do not get all of those values into the file. Loading an exported file is fragile too: a step, scenario, interest-point parent or object name that cannot be resolved makes the import fail. Exports should always be well-formed, keep every value, and read back with the names unchanged. Imports should tolerate references that cannot be resolved.

The trigger is the ampersand case. `StringToXml` puts the raw string between the opening and closing element tags. The default branch of `WriteMetadataToXml` even warns that scalar text must not contain '<' or '&'. But scenario names come straight from a text field, so that rule is not enforced anywhere. The fix belongs in `StringToXml` itself: pass the value through `System.Security.SecurityElement.Escape`, so every scalar path gets escaping. The alternative is to escape at each call site or to clean names at input time. That would miss other free-text values, and it would change what the user typed. The stale comment in the default branch has to be corrected as well. The element name is still the keyword and is not escaped. That limit is already documented, and I am leaving it alone.

While I am in the export, the non-basic writer has a real gap. It loops over every entry of `GetUnbasicMetadata().values` and calls the single-value `WriteMetadataToXml` for each one. The comment admits that only one value per keyword reaches the file. I will collect the distinct keywords first and write each one once through `WriteMetadataListToXml`, so a keyword is emitted a single time with all of its values. I would rather reuse the existing list writer than change the single-value path, which the basic sections still rely on.

The import side fails hard on dangling references in several places. In the metadata remapping, `scenariosToStepsId[targetStepId]` throws when the id has no entry, so I will use `TryGetValue` and leave the metadata untouched when there is no mapping. When dependencies are resolved, `FindStep(...).GetComponent` throws if no step matches within the scenario. Likewise, `FindScenario(targetId).GetComponent` throws for an action whose scenario is missing. With null-conditional access, a dependency that cannot be found is simply skipped, and the action's scenario ends up null instead of aborting the whole load. One caveat: `?.` on Unity objects skips Unity's overloaded null check. This is only sound if those finders return a true null, which probably holds for "not found" but is worth a look.

For interest points, `GameObject.Find` returns null when the stored parent path no longer exists. Passing null to `ContainsKey` on the dictionary throws, so I will guard for null before the lookup. Points whose parent is missing are then dropped, which the surrounding comment already describes as the intended behaviour. When a new object is created with a null `shortName`, I will fall back to the last segment of `fullname` split on '/'. Otherwise the object gets no meaningful name, and `InstanceName` metadata is written from that name. These fixes need `Last`, `Select` and `Distinct`, so I need to confirm that the file imports System.Linq.

Edge cases: `SecurityElement.Escape` returns null for null input, which is the same result as concatenating a raw null, so nothing gets worse there. It also escapes quotes and apostrophes, which the XML reader decodes correctly. A keyword that appears several times in the unbasic list must no longer produce duplicate elements.

The test should go through the real UI path. It adds a scenario in `AssemblyPreparationPopup` named "Pick & place", extracts and exports through `MetadataLoaderPopup`, and then loads the file with `XDocument`. The load itself proves the file is well-formed. The test should also assert that an `InstanceName` element reads back exactly as "Pick & place", which pins down both the escaping and the round trip of the name.